The code that totals a purchase note and posts it to the journal is very hard to follow. The fields for the note total, discount total, tax total and exchange rate have unclear short names. So do the ODBC commands and the reader that insert journal rows and read and update account balances. The comments have to keep explaining what each name means, and reviewing the balancing logic for mistakes is slow. I want these fields and commands to have descriptive names, with behaviour exactly as it is today.

Today the totals routine resets three doubles, cqw, cqy and cqz, at the start. It converts item amounts with crc, the buying rate that GetCurrencyRate fetches, and then fills cqz with the tax. That tax comes either from the header rate, in exclusive or inclusive form depending on checkBox1, or from the summed item taxes. cqw gets the note total. The journal routine balances the first item account against cqw - cqz, posts cqz to the tax account, and posts cqw to the payable. It flips every line into the opposite column when cqw is not positive. The balance update reads through cph into cpt, writes through cpj, and inserts journal rows through cpi. None of these names says what the thing holds, so a reader has to trace every use to learn it.

The remedy is a plain rename, with no change in logic. I plan to call cqw noteTotal, cqy discountTotal, cqz taxTotal and crc exchangeRate. The commands become cmdReadAccountBalance, cmdInsertJournal and cmdUpdateAccountBalance, and the reader becomes odbcReader. The declarations live in the form's field file. There cph, cpi and cpj are properties that forward to odbcCommand5, odbcCommand6 and odbcCommand7. I rename only the properties and leave the backing fields alone, so the designer wiring keeps working unchanged. While I am there, the list-refresh commands cpq and cpr can take descriptive names too, so that the field block reads consistently.

I considered working through the existing wrappers instead: mdAccPeriod for the note total, and mRecNo and mTransNo for tax and discount. Those names are actively misleading, though, because mRecNo actually holds the tax. Building on them would move the confusion around rather than remove it. The wrappers stay as they are for the save code. Only their getters and setters need to point at the renamed fields, so they keep returning the same values.

The comments need care as well as the code. The balancing example ("cqw 110, cqz 10, items 99") and the note that lngGrandTotalAmount was already multiplied by crc both name the old fields. If they are not updated they would describe something that no longer exists. I leave crb, cra, crf, crg, cri and crj alone in this pass. The comment "crb holds the header tax in local currency" still applies as written. Every line of arithmetic must keep its exact form: the same rounding calls with FrmMain.piDecimal and FrmMain.pMRound, the same sign flips, and the same "!= 0" and "> 0" guards.

Other places still need a look. The file that loads purchase details reads through cpt. Every assignment, index and Close call there has to switch to the new reader name, or the build fails. I should also search the whole project for any other use of crc or cqz, for example in currency-change or grid event handlers, so that nothing still points at a removed name. The compiler will catch most of these, but references inside comments and strings will not fail the build.

Since nothing is meant to change in behaviour, a test should capture the posted journal for representative notes and compare it against the current output. The cases are a tax-exclusive note with a header tax rate, a tax-inclusive one, one using per-item taxes, a note with a non-base currency rate, and a negative-total note that takes the flipped branch. Item-free notes, where the whole net amount goes to contra, belong in the set too. So does the case where GetBuyingRate returns zero, which should fall back to 1 and show the no-rate warning only when an agent code is given.